Screens construct `ClientsCode` from three different string resources: `ClientCode`, `BaseRoote`, and the misspelled `ProtalName`. Depending on the screen, calls such as basket and logout can reach a different portal than login does. Every screen should build its client from one correctly named portal resource.

In this file the basket-creation task and the basket-count path both build `ClientsCode` from `Resource.String.ClientCode`. Login and grades use `ProtalName`, while messages, history and logout use `BaseRoote`. Because each value is passed to the `ClientsCode` constructor, these screens could point at different portals. That is probably why some requests can fail after a login succeeds elsewhere. I could pick `ClientCode` as the canonical resource, but `ProtalName` is the one login broadcasts, and it is misspelled. So I'm standardising on a correctly spelled `PortalName` and switching every construction site to it, including the `broadciast.ProtalName` assignment. The field name itself stays misspelled, because it is part of the serialized payload.

Elsewhere, the strings resource file needs a `PortalName` entry. The old `ClientCode`, `BaseRoote` and `ProtalName` keys still need a look for other users before they can go. Some screens call `GetMessage`, `SendMessage` and `GetHistoryTracking` with `ref`, and those calls should move to `out`, which probably means the client signatures change too. While I'm in those files I'll remove the unused usings. A test should confirm that the basket-count path and the other calls resolve the same portal value that login uses.